The NGO manager code has accumulated dead weight. It creates a throwaway NgoTaskData ScriptableObject that is overwritten on the very next line. It has locals that are never read, such as the player fetched in FinishLoading and LateRelationsLoadHack. It also assigns values to temporaries only to return them. I want this tidied so the code reads plainly and stops creating pointless objects, with gameplay behaviour left exactly as it is.

Where tasks are collected into commonOrganizationTasks, the code calls ScriptableObject.CreateInstance<NgoTaskData>() and then immediately replaces that reference with ngoTaskData.CreateCopy(). The first instance is never used, and even the comment above it admits this. Each pass allocates a stray ScriptableObject, and those are Unity objects that probably linger until the engine's unused-asset cleanup runs. Calling CreateCopy() and taking its organizationTasks directly gives the same list without the extra instance. I'm keeping the CreateCopy call rather than adding ngoTaskData.organizationTasks straight in. The copy is presumably there so that runtime changes to tasks don't touch the source asset, and this cleanup shouldn't change that.

The rest is mechanical. GetNgoManagerState and GetOrganization return their expressions directly. The unused GlobalPlayer locals in FinishLoading and LateRelationsLoadHack go away. GlobalManager.Instance.Player is a plain property read with no visible side effect, but I'll confirm it doesn't lazily initialise anything before dropping it. The same patterns exist in the organization class (relatedTaskData, and the unused ngoManager in LoadValues), in BuildingsManager.GetBuilding, and in the cooldown condition. I'll clean those in the same pass. No behaviour should change. A useful check is that an organization's task list, after refresh and after load, has the same entries as before, and that tasks are still separate copies from the NgoTaskData assets.